The suite generators in SelviTix.GeoData.Sentry take their geodatabase as an `IPrireBexbase`. That name says nothing about what the object is and does not match the `Lh`-prefixed types the generators already use, such as `LhTable` and `LhColumn`. Every generator, including the junction-to-edge connectivity generator, should accept the geodatabase under a clear, consistent interface name. Their signatures and doc comments should read naturally and agree across the whole generator family. Generator behaviour must stay exactly the same.

Today `JunctionEdgeGenerator` takes `IPrireBexbase gdb` in three places. The first is its public `Generate`. The other two are private helpers: `BuildJuntionToEdgeFilters`, which makes one filter per junction subtype and related edge class, and `AddOtherEdges`, which adds filters with no edge where clause for edge classes that have no rule for that subtype. The generator only passes `gdb` along or reads from it. Nothing about the filter logic depends on the interface's name, so the rename is purely about the types.

The rename is to `ILhGeodatabase`, since the rest of the domain model already uses the `Lh` prefix (`LhTable`, `LhColumn`, `lhDataset`). `Generate` comes from `ISuiteGenerator`, so this class cannot change on its own. The interface and every implementer have to move together: `NullGenerator`, `NonStandardValuesGenerator`, and the relationship, subtype, single-value and locator-wrapping generators, along with their private helpers. A `see cref` in a doc comment that still names the old type would produce a broken reference, so those comments need updating too.

I'll keep the method names as they are, including the misspelled `BuildJuntionToEdgeFilters`. Fixing it here would blur a change that should only be about types. After the rename, I'll search the solution for any leftover `IPrireBexbase`, in callers, mocks and test doubles as well as in this folder. A compile-only check is mostly enough. Existing generator tests should still produce the same `SuiteRunData` for the same geodatabase, which confirms the filters and the tests built from them are unchanged.